In the soul gauge animation coroutine, the local that holds the soul count currently shown on screen is called `work`. The name says nothing about what the value is, so a reader has to trace the loop to learn that it drives both the gauge fill and the "current/max" text. Please give it a descriptive name. Behaviour must stay exactly the same.

The routine looks up the card's level and computes `max` with `GetNeedSoul`. It then starts a counter at `prev`, sets `m_gauge.fillAmount` and `m_perText` from it, and loops until the counter equals `now`. On each step it advances `t` by `Time.deltaTime / m_playTime`, recomputes the counter with `Mathf.Lerp(prev, now, t)`, refreshes the gauge and text, and turns on `fullActive` the first time the counter reaches `max`. The counter is the soul value currently displayed, but it is called `work`, which hides that. I'll rename it to `shownSoul`. That name separates it from `prev` and `now`, the start and target values, and from `max`.

This is a pure rename. Every read and write changes together: the initial assignment, the `isFull` check, both fill and text updates, the loop condition, the Lerp assignment, and the `max <= shownSoul && !isFull` test. The comment claiming that Lerp clamping makes the counter end exactly at `now` names the variable, so it gets the new name too. The arithmetic, the casts and the `max == 0` "MAX" handling stay as they are. Since the variable is local, nothing outside the method is affected. No new test is needed. Existing behaviour should simply still show the gauge climbing from `prev` to `now` and the full marker switching on at most once.